The method that gathers SharePoint webs for a server URL opens an SPSite for each site and never disposes it, so these objects build up on every call. Each site should be released once its webs are collected, even when access is denied.

Inside RunWithElevatedPrivileges, the code gets the web application for strServerUrl and walks its sites. For each oSite it collects SPWeb objects into oWebCol, and it catches UnauthorizedAccessException to log the message and stack trace. The existing comment admits that neither the SPSite nor the SPWeb objects are ever disposed. SPSite holds unmanaged resources, so repeated calls leak memory and connections.

I'm adding a finally block that calls oSite.Dispose(), so it runs on the normal path and also after the access-denied catch. A using block would do the same, but finally fits the try/catch that is already there. I'm also rewriting the comment so it matches the new behaviour. The SPWeb objects still go back to the caller. I need to check that callers only read properties and don't depend on the parent site still being open after the method returns. A test should confirm that each site is disposed, including when UnauthorizedAccessException is thrown, and that oWebCol still comes back filled in.